Two problems in the event tracking code. The stage value derived from the current process throws when no events are active, instead of treating an empty set as no progress. Deleting a timeline's event choices by id also removes choices belonging to other timelines whose ids merely contain that id, such as 1 wiping 11's entries. Both should behave sensibly: an empty set gives zero, and deleting affects only the intended timeline.

GetCurrentProcess floors ActiveEvents.Max() divided by 1000, and Max() throws on an empty sequence, so the property that caps the process at 4 and doubles it fails whenever nothing is active. I want an empty set to mean process 0, so I'll substitute a default of 0 before taking the maximum. That keeps the non-empty behaviour identical: 105418 still gives 105, capped to 4, giving 8. A null ActiveEvents still fails, and the comments should say so. I'd rather not special-case emptiness in the property itself, because any other caller of GetCurrentProcess benefits from the fix too.

DeleteEventChoose matches keys with Contains on "{timelineId}_CompletedEvents_", so id 1 matches "11_CompletedEvents_". Comparing whole keys for equality isn't safe, since keys may carry a prefix before the id. So I'll find the pattern with an ordinal IndexOf and accept it only at the start or when the preceding character isn't a digit. One limit: IndexOf finds only the first occurrence, so a key whose first hit is digit-preceded but which has a later valid hit would be missed. That's probably rare, but it's worth a look. Tests should cover empty ActiveEvents yielding 0, deleting 1 leaving 11's choices alone, and keys with a non-digit prefix still being removed.